The tool-shank and magazine controller carries explicit integer casts that do nothing: the values being cast are already of the type they are assigned to. They clutter the code, trigger redundant-cast warnings, and make a reader wonder whether a narrowing or a nullable unwrap is going on. I want these casts gone, as part of a wider warning cleanup across the database controllers, with no change in behaviour.

Right now the shank listing sets MaxRight and MaxLeft from children.Max over RightSize and LeftSize and wraps each result in an (int) cast. The out-parameter helper does the same for maxRight and maxLeft from the families found by FindFamiliesByShankId. Both methods that place a shank in a magazine cast positionId to int before assigning it to PositionId, and the first one also casts it before assigning OriginPositionId. The other controllers are getting the same treatment: redundant initialisations are dropped, and so are redundant casts in the maintenance Id comparison. So this is a consistency pass, not a fix for a reported fault.

Before I drop a cast, I need to confirm it really is a no-op. RightSize and LeftSize must be plain int. If either were nullable, Max would return int? and the cast would be doing an unwrap, so taking it away would break the build or change the meaning. In the same way, positionId must convert implicitly to the type of PositionId and OriginPositionId, with nothing narrowed. Each of those sites still needs a look. If the types line up, the compiler confirms it. Behaviour stays as it is, and that includes the existing hazard that Max throws on a shank with no families, which the comment already calls out and which I am not changing here. A quick test should pin this down: one that checks MaxRight and MaxLeft come from different families, 25 and 30 for rights 10 and 25 with lefts 30 and 5, and one that checks a placed shank reads back the same current and origin position.